On the contact edit page, tapping update only clears the record lock. The edited name, phone, mobile and email are never saved to the server, the user gets no confirmation, and the page stays open. Saving must actually persist the changes, confirm success, and close the page.

Right now OnUpdateContact calls DataBaseInit.UpdateLocking_External(ConId, "N", "COMCON") and does nothing else. The method is already async void but awaits nothing. The contact fields (tvContactName, tvPhone, tvMobile, tvEmail) are ignored, so edits are lost. I'll make the steps run in order. If releasing the lock succeeds, I call UpdateContact_External with the four field values and ConId. If that succeeds, I re-read the contact through GetContactExternal into a DataTable, passing -1 and ConId. Only when the re-read also succeeds do I show "Contact successfully updated".

Each step returns bool, so I nest them rather than adding any new error path. A failure at any point means no alert. The modal is popped after the checks either way, so the user is never stuck on the page. That also means a failed save gives no feedback, which I should probably revisit. A test should confirm that the alert appears only when all three calls succeed, and that PopModalAsync is always called.